When bolts are set to be drawn as holes, an end plate's part drawing viewed along the bolts should show each hole as a circle of its real size (bolt diameter plus 2, so 22 across for M20), scaled to the drawing. Today those holes do not come out as proper circles in the DXF output, so the fabrication drawing misrepresents the holes.

Right now the hole drawing part classifies its view from HoleParent.CalculateNormal(). For a bolt group whose bolt plane directions give no usable normal, that vector is degenerate, so the end-on case is probably missed. Hole size comes from CutDiameter rather than from the holes themselves. The bolt connector's HoleSolids already has the right fallback: take the cross of the plane directions, and if that is too short, the normal of the first joined PartPlate. I move that logic into a shared BoltAxis() on the connector base so classify, the side-length computation and HoleSolids all agree. I take the size from GetHoles() diameters. I also give the hole part its own SaveDxf. It writes the line entities for side or in-plan views, and for InPlan a real DxfCircle per hole that passes TestPoint, with its radius measured through ToPage so the scale is applied. The None view still falls back to the base output.

The test pins down the result. Using the end plate joint with BoltViewOpt set to AddBoltHole, it builds the part page, exports the first sheet, and counts CIRCLE entities. There must be exactly 4, each with radius 11 times the drawing scale. The setting is global, so the test restores AddBolt in a finally block to keep other tests from being affected.